The ABI projection type for IStoreConfigurationStatics3 declares a public AbiToProjectionVftablePtr, and there are entry points such as Do_Abi_HasStoreWebAccount_0. Nothing in the type sets that pointer, so native code calling into a managed implementation has no real vtable to dispatch through. The pointer should reference a vtable with IInspectable's standard slots first and then this interface's members in declared order, so native callers reach the right managed entry points. The sibling Store.Preview interfaces need the same.

Today the type declares AbiToProjectionVftablePtr with no initializer. The Do_Abi_* methods are marked UnmanagedCallersOnly with stdcall, and their names end in the member index: 0, 1, 3, 4 and 6. Nothing in the type places them into a table, so the pointer native code receives is not a usable vtable. I plan a static unsafe constructor on the type. It gets memory from ComWrappersSupport.AllocateVtableMemory, sized for six IInspectable slots plus seven member slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the front, then writes each function pointer at 6 plus its index.

I could declare a typed Vftbl struct with one field per member, the way IInspectable.Vftbl is laid out. That would need placeholder fields for indices 2 and 5, which have no entry point here. Indexing a raw nint array keeps the gaps explicit and fits the slot count to the member count. I still need to check whether AllocateVtableMemory zeroes memory, because the doc comment says those empty slots stay empty. Each cast's delegate* unmanaged[Stdcall] signature must match its method exactly, including the bool* out parameters. An explicit static constructor also means the field is initialized before its first read.

The same pattern applies to IStoreConfigurationStatics, Statics2, Statics4, Statics5, IStorePreviewPurchaseResults and IDeliveryOptimizationSettings, each with its own slot count. A test should check three things. The IInspectable slots are copied. The pointer read at slot 6+N calls the matching managed method, for example slot 12 calls SetPurchasePromptingPolicyForUser. The table is sized for 13 entries.